The repository code reads poorly in places: throwaway variable names like `mt` and `mt2` hide which member tag is the name and which is the RFC, and stored-procedure flag parameters carry redundant casts. I want these spots tidied so intent is obvious to whoever maintains the data access layer next, with no change in behaviour or stored-procedure calls.

In the index repository, each row builds a `Member` with a `MemberTags` array of two `MemberTag` objects. The first holds `MemberTagType.Name` with the Alias column, the second `MemberTagType.RFC` with the RFC column. They are called `mt` and `mt2`, so a reader has to trace the assignments to know which goes in slot 0 and which in slot 1. I'll rename them `mtName` and `mtRFC` and keep everything else the same: the order, the types and the column sources. Sibling repositories have the same kind of vague names (`testp`, `testobj`, a misleading `spAddStatus` in a delete path), so this is one pass across several files, not a one-off.

The `@ExistData` flag is built as `new SqlParameter(..., (object)1)`. The cast can go because the literal 1 has no implicit conversion to `SqlDbType`, so overload resolution still picks the `(string, object)` constructor and the value stays the integer 1. The one trap is the literal 0. It converts implicitly to any enum, so it would bind to the `SqlDbType` overload and quietly change the meaning. The cast can only be dropped where the value is nonzero. The same applies to `@ValidateDB` elsewhere. A test should check that the parameter's `Value` is 1, and that the member's tags come out as Name/Alias at index 0 and RFC/RFC at index 1, unchanged.